Reading a device reply with ComMessage stalls whenever the JSON arrives in pieces. When a read ends in the middle of a token, Load spins without end on the same incomplete buffer. The property and value stages don't spin, but the next pipe read hands back the same partial bytes without waiting for new ones. A slow connection that delivers a reply a byte at a time should still yield the whole reply. Two replies that arrive in one read should both be readable, one after the other, with no wait for data that has already arrived.

Every stage in ComMessage releases data through AssertAndAdvanceStreamReader. That method copies the consumed bytes to the output stream, then calls AdvanceTo with only reader.Position, so examined is the same as consumed. When the Utf8JsonReader stops because the buffer ended partway through a token, the pipe has no sign that the tail was looked at. The next ReadAsync then returns at once with the same partial bytes instead of waiting for more. Load is worse: its do/while repeats reader.Read() until it succeeds. On an incomplete buffer Read keeps returning false, so the loop never ends and never gives control back to the caller.

I'll give AssertAndAdvanceStreamReader an examined position and pick it at each call site. Wherever the reader ran out of data, I pass result.Buffer.End: when ReadToProperty fails in the property stage, when Read fails in the value stage, and in Load. That tells the pipe the whole buffer was seen and the next read must wait for new bytes. Load changes from a loop to a single Read per call; on failure it advances and returns, and the caller comes back with more data. On success, examined stays at reader.Position. This matters because marking the whole buffer examined after a complete token would make the next read wait for bytes that never come, even when a second reply is already sitting in the buffer. Consumed stays at reader.Position in every case, and the reader state is still saved, so a new reader can resume mid-document.

A test should pin down both sides. First, a reply fed one byte per read has to come through whole, with its name value intact. Second, two replies written in one go have to be read back in turn, the second with no further input. Each test needs a timeout so that a hang fails the test rather than blocking the run.